Queries that filter employees by an organisation node each carry their own copy of the recursive walk down the level tree, and the copies already differ: one skips deleted nodes, others do not. The employee list filtered by parent level is one of them. I want every such query to get "this node and everything under it" (and "the company above") from one shared definition. Then the rule lives in one place and the screens cannot drift apart.

The employee list query opens with a `with recursive tree` clause. It seeds the clause with `@p6` from `ta_tbl_orglevelnode` and joins children on `parentid`. Later it keeps employees whose `levelid` is in that tree, or everyone when `@p6 = 0`. The same walk is pasted into the approval filter, the SMS log and the report-rights lookup, and upward walks to the tier-1 company are copied in several other spots. The report-rights copy excludes `isdeleted` nodes and this one does not, so the same node can resolve to different sets depending on the screen. I'm moving the walk into database functions: one returns the nodes at and under a level, and matching ones return the company and the nodes above. Each query calls those, so the definition exists once. In this file I drop the CTE prefix and replace the `tree` subquery with a set-returning call on `@p6` inside the `in (...)` test. Parameter numbering and the `@p6 = 0` short-circuit stay as they are.

The function must exist in the schema before this runs, so the migration that creates it has to ship with the change. I still need to check how the shared version treats deleted nodes, because this query's current copy doesn't filter them. A test should cover three cases: an employee in a grandchild node of `@p6` is returned, one in a sibling branch is not, and `@p6 = 0` returns everyone the other filters allow.